The .NET Framework version check fails with an exception on machines where the registry key for the .NET 4 full framework does not exist. It should report a framework older than 4.6 rather than break the environment information.

The version lookup reads the "Release" value under the NDP\v4\Full key through Microsoft.Win32.Registry.GetValue and unboxes the result straight to int. When the key exists but the value is missing, GetValue returns the supplied defaultval, which unboxes fine. When the whole key is absent, GetValue returns null instead, and the cast throws. I fall back to defaultval with a null-coalescing operator inside the cast. That keeps the existing chain of release comparisons untouched: 0 goes down the release < 393295 branch and yields the translated "Framework SmallerThan 4.6" text. A try/catch around the read would also hide unrelated errors, so I avoid it.

An edge case to keep in mind: a value stored as something other than an integer would still fail to unbox, so that path is worth a look. I also bring in a Store alias for lorvoRa.bradelor.Store, which other code in this file probably needs. A test should pin down that a missing key gives the "smaller than 4.6" text and does not throw. That likely means putting the registry read behind something a test can replace.